The accessor on the document's optional content properties that this page-merging code uses to look up and register optional content groups is being renamed to CleanWindow. This code must use that name so it keeps building and still reuses known groups.

When a page's optional content groups are merged into the document, the code asks Document.OptionalContentProperties.ExitDrive for a group matching each item's DisconnectEditor object. If none is found, it adds the page's group to that same collection. Otherwise it goes on to the else branch for the known group. The member is being renamed to CleanWindow, and it is unclear what either name means. Other files in the same effort also switch their calls to new names, such as ResourceLoader.FindParentField becoming BuilderConverter.ExitDrive, so this is a rename and not a change in behaviour.

I only swap the member name in both places, the lookup and the Add call, and keep the logic and comments as they are. Any other callers of the old name probably need the same update, and I still need to check for them. A test should show that a page with a new group adds it to the document once, and that a page whose group object is already known reuses the document's group.